The full-market push window code is hard to read because many locals have meaningless numbered names: lambda parameters like `sender1`/`e1`/`s1`, loop variables `item1`/`item2`, the replies `reply`/`reply1`, a binding called `bind1`, and `ticks1`/`ticks2` in the time comparer. Readers have to trace each one back to learn what it holds, such as which reply is Shanghai and which is Shenzhen. I want these names to say what the values are, with no change to behaviour, so that later fixes to the subscribe and refresh paths are easier to review.

Many of the numbered names in this file carry no meaning. In `Refresh_DataAsync` the Shanghai reply from `RequestSuperCashV3(Market.Parse("USHA"), ...)` is called `reply` and the Shenzhen one is `reply1`. The `Union(...).ToDictionary(...)` that merges them gives no hint which side is which. The trade-parsing loops walk `item.Value` with `item2` or `item1`, and in one place `item2` is the whole list while `item1` is a single row. In the other loops `item2` is the row itself. That swap of meaning is the confusing part. Each row is a collection indexed by `QuoteFields.*.FieldID`, so I'll call it `tradeFields` everywhere, and I'll call the list `tradeRows` where it has its own local.

The other renames follow the same idea. The replies become `shReply` and `szReply`, matching the existing `responeSH` and `responeSZ`. `bind1` in the auto-generating-column handler is the binding that feeds `mini_color_convert` into the `TextBlock.ForegroundProperty` setter, so `colorBinding` says what it does and sets it apart from `bind`, which drives the column text. In the `table_class` comparer, `ticks1` and `ticks2` become `xTicks` and `yTicks`, tying them to the `x` and `y` parameters. The branches keep their exact sense: 1 when x is later, -1 when x is earlier, and whatever follows for equal ticks.

The window event lambdas are the risky part. They use `sender1, e1` and `s1, e1`, and I want plain `sender, e` and `s, e`. The numbered names were probably chosen to avoid a clash with an enclosing `sender` or `e`. The column handler further down reads `e.PropertyName`, so `e` is clearly a common name in this file. Before renaming, I need to check the method that builds `module_window` around line 276. If it is itself an event handler with `sender` or `e` in scope, the rename either fails to compile or shadows the outer value. Which one depends on the language version the project targets, and that still needs a look. I also need to confirm that none of the three lambda bodies reads the old parameter names. The lines I'm touching only use `module_window`, `showwindow`, `WriteLog` and `this.CancelSubScibe()`, but I'll check the full bodies.

I'm not restructuring anything else. The comments about the `Union` and `ToDictionary` behaviour, the `-28800` offset, and the `Count >= 4` guard describe current behaviour, and they stay as they are. Fixing any of those belongs in its own change, so a pure rename stays easy to verify. The same goes for the odd spellings `DoSubScibe`, `CancelSubScibe` and `responeSH`. Other code may call the methods, so I leave them alone, and I keep the `str_*` locals as they are.

Everything changed is local to its method, so no other file should need edits. I'll still search for any remaining `item1`, `item2`, `reply1` or `bind1` references inside the edited loops and methods, so a half-renamed scope doesn't slip through. Shadowing in nested loops matters too. The outer loop variable is still `item`, and `tradeFields` must not appear twice in the same nest.

For testing, this has to build cleanly and behave the same. The sorter is worth a unit check: two `table_class` values with different `datetime` should give 1 and -1 in the same order as before. A refresh with rows from both markets should produce the same merged rows and the same colour-converter foreground on the columns. Closing the window should still cancel both subscriptions and clear `showwindow`.